Several parts of a run are missing or only work when forced by hand. Pausing does not stop the game and there is no proper resume. An enemy that reaches the hero does not end the run or offer a revive. Retry on the game-over screen does not start the episode again. A run's distance never reaches the leaderboard. The "around me" leaderboard view does not centre the player. The 500 m and 3000 m distance achievements never unlock. Each of these should work through normal play, because players see and rely on all of them.

Today the screen tests reach these screens by calling `Open` and `Display` on them directly. The hero is put in the state the test needs with `StandIdle`. The leaderboard score comes from setting `Statistics["Score"]` on the player's PlayFab record. That shows each screen can draw itself. It does not show that the game ever opens them. The cause is missing wiring. The enemy's collision handling has no case for "Player". Nothing stops `Time.timeScale` when the game pauses. There is no retry entry point. `NotifyCancelRevive` and `CompleteStoryAfter` bank coins but never report the distance. The per-frame distance update in `GameManager` adds to `RunDistance` without checking any milestone.

I want each path to go through the real trigger, so the tests should drive the game rather than the screens. Pause goes through a `TurnPauseScreen` on the UI manager. It shows and fills the screen, sets time scale to 0, and puts it back to 1 on resume. The revive tests get a helper that pulls an enemy from the pool, places it on the hero, deploys it and fires the trigger. It then checks that the hero stopped running and the revive screen is up. That makes the enemy case a real collision. Only an idle enemy should end the run. A dying or flying-away enemy must not, or a kill that brushes the hero would end the run unfairly. That belongs in the game-flow tests alongside the crate kills.

Retry has to do more than close the screen. It should close pause and game-over, stop the running coroutines and idle the hero. It should also clear the story elements and choose the active story again, then start it the way the story menu would. That way energy is spent and collected coins reset through the same path a new episode uses, not through a second copy. The cancel-revive test no longer drains energy. With energy left it expects Retry to show, and after retrying it checks energy and the collected coin count as the pair (3, 0). It also checks that the story is running again while the hero is not yet.

For the leaderboard, I post the distance as the player statistic wherever the run ends: when the revive is cancelled and when the story completes. The test then runs a real 650 m leg, cancels, and reads the score from the game-over text rather than assuming it. The around-player request currently uses `MaxResultsCount`, and that does not fit the screen's row count. I ask instead for exactly `Screen.EntriesList.Count` entries, so the player lands in the middle row. With twelve seeded players the top row becomes "5  P5", the player sits in row 2 with the green bar, and row 4 reads "9  P8".

The achievements need an edge check, not a level check. I keep the previous `RunDistance` and fire the 500 m hook only when the distance moves from below 500 to 500 or more. The 3000 m hook works the same way. That way one large jump of the hero still counts, and later frames never report again. The test moves the hero by 480, 30, 2500 and then 100. It expects exactly the 500 m and then the 3000 m ID among the newly reported achievements, in that order.

Each test still ends by asserting that `EngineLoop.Exceptions` is empty. The added pause check also confirms that time scale is back to 1, so later tests are not left frozen.